When ID3v2 values are copied into the ID3v1 fields on the tag editing form, the track is rewritten: "3/12" becomes "3", and anything outside 1 to 255 becomes empty. The comment is also cut to 28 characters whenever such a track exists. The copy should instead bring the v2 track text over unchanged, and always allow the comment its full 30 characters. Only the title, artist, album, comment and year lengths should be limited.

Right now the copy routine in frmID3Data checks `Int(Val(txtTrack_2.Text))` against the range 1 to 255 in two places. If the value is in range, it puts the integer part into `txtTrack_1` and cuts `txtComment_2` to 28 characters for `txtComment_1`. Otherwise it clears the track and cuts the comment to 30. So the copy step is deciding the v1.1 layout, where the track takes two bytes of the comment field. It is also throwing away the user's track text before they can see or edit it. I want the copy to be a plain transfer. The comment is cut to 30 like title, artist and album, the year is cut to 4, and `txtTrack_1` simply gets `txtTrack_2.Text`. The routine still ticks `chkID3v1` and copies the genre index as before.

I keep the cuts on the text fields because those limits are fixed field widths. I drop the track logic instead of moving it elsewhere on the form. That means whatever writes the v1 tag now has to deal with a track like "3/12", a blank, or a value over 255, and with a 30-character comment next to a track. I still need to check that the writing code reads the track and shortens the comment when it stores one. The comment above the routine should describe the new behaviour: the track is copied uncut. A test should copy v2 values of "3/12", "0", "300" and "" and expect each to appear unchanged in the v1 track box. It should also confirm a 30-character comment is kept whole, and that "2004-05" still becomes "2004".